Across the ChordGame pages, many fields and locals have vague or misleading names. In the chord game page, the piano-only field that holds the label showing wrong notes is called `incorrectNotes`. That reads like note data rather than a UI control, and it clashes with the view model's `IncorrectNotes` property it is bound to. The field should be named so it is clearly a label and follows the underscore convention already used by its neighbour `_playedChordLabel`. Behaviour must not change.

In this page, the `incorrectNotes` field is a `ColoredLabel`. It is created only when `App.CurrentInstrument == Instrument.Piano`, added to `settingsGrid`, and bound with a null-conditional call to the view model's `IncorrectNotes` text. The name makes the binding line read like a property assigned to itself. It also sits beside `_playedChordLabel`, which uses both the underscore prefix and a "Label" suffix. I'm renaming the field to `_incorrectNotesLabel` so it matches `_playedChordLabel`. I'm leaving `currentChordGameButton` and `_doneGuitarButton` as they are, to keep this a narrow rename and not a sweep of the whole page.

This is a pure rename, so the three uses change together: the declaration, the piano-only construction and grid add, and the `?.SetBinding` call. The null-conditional stays, because the label still doesn't exist for non-piano instruments. The same cleanup happens elsewhere in this pass. The scale game page's label becomes `incorrectNotesLabel`, and `mg`, `toggle`, `abs` and similar names get descriptive replacements. I should check with a search that nothing else, such as a subclass or a layout method, refers to the old field name. No behaviour changes, so a test only needs to confirm the page still builds and that on piano the label shows the view model's incorrect notes text.